In the guide windows, pressing F4 on its own is treated as Alt+F4, so a bare F4 can close or exit the window. Only a real Alt+F4 should count as the exit shortcut. The same fix is needed in every window that has this key handling.

In the key-down handler, the code maps Key.System to e.SystemKey. It then sets AltKeyDown when the key is LeftAlt, RightAlt or F4. The key-up handler clears the flag only when an Alt key is released. So once F4 sets the flag, it stays set until some later Alt key-up. That means a lone F4 is taken as Alt+F4, and the flag can linger as a false "Alt held" state afterward. The fix is to stop F4 from setting the flag at all, so only LeftAlt and RightAlt do. The key-up comment should then say "once Alt has set it" rather than F4.

The other guide windows have the same F4 check in their key-down handlers, so they need the identical edit to behave the same way. I am leaving the key-up logic as it is. A test should pin down four things: a bare F4 leaves AltKeyDown false and does not close the window; Alt followed by F4 still counts; releasing Alt clears the flag; and F4 pressed after Alt has been released is not treated as Alt+F4.